The scenery editor keeps its scenery data model in one static field shared by every editor instance, so one editor's loaded airport, edits and dirty/autosave flags affect the others. Each editor should own its own model. It also needs to remember where a finger first went down.

Right now the editor declares `public static AirportPackageDataModel SceneryDataModel`. Its comment says the sharing across editor instances is intentional. The static `SetDirty` sets `AutoSaveModified` and `Modified` on that shared model. The update loop checks `this.SceneryDataModel != null`, which C# rejects for a static member. Beyond that, a static model means two editors can never hold different airports. I could just drop the `this.` qualifiers and keep the static field, but that leaves the sharing, and the sharing is the actual problem. So I'm dropping the static field and static `SetDirty`. The model should probably become instance state declared in another part of this class, and where it lives still needs a look. Every caller of `SetDirty` and every static access to `SceneryDataModel` has to change.

Alongside `previousPosition`, which follows the pointer as it moves, I'm adding `pressedFingerPosition`. It records where the press began, probably so a tap can be told apart from a drag. Tests should cover three things. Two editor instances keep independent models. Marking one dirty leaves the other untouched. The update path skips work while the model is null.